The helper that resets Grid's static state before a test is copied into both the sound tests and the front-end tests. The copies can drift apart, and each new test that needs a fresh Grid must copy it again. Every test deriving from the shared base should be able to reset Grid the same way.

SoundTests and FrontEndTests each define a private static NewGrid, and each copy does the same thing. It nulls every static field on Grid through reflection, then runs Grid's type initializer again through a small DynamicMethod. The runtime runs a static constructor only once per process, so this is the only way for Grid to find this world's sound files the way a new program would. Both copies have the same body and differ only in their comments. Keeping two copies invites drift, and it means each test file needs its own System.Reflection.Emit import.

Both classes already derive from GameTest, so I am moving NewGrid onto GameTest as a protected static helper and keeping the FrontEndTests comment, which gives the reason more clearly. The base class takes on the Reflection and Emit usings. SoundTests loses both of those imports, because nothing else in it uses them. FrontEndTests drops only Emit, since it may still use System.Reflection elsewhere; that needs a check. The calls inside the constructors stay the same. NewGrid's behaviour does not change, so the existing sound and front-end tests pinning down Grid's sound lookup should still pass.